The host's startup code hard-codes the PBX version string and six 3CXPhoneSystem.ini locations (three Windows drive variants and three Linux paths) inline. Other parts of the project probably need the same values. When the supported version or install layout changes, each copy has to be found and edited by hand. The settings property holding the parsed version is also misspelled as PbxVersonNumber, which is awkward for anyone reading or using the settings. The version and ini paths should each come from one shared place, and the property should be spelled correctly. Startup behaviour should stay exactly as it is today.

At startup the host logs the platform and sets the version number by stripping the first character of the literal "V16" and converting the rest to a decimal. It then picks three candidate ini paths: C:, D: and E: under Program Files on Windows, and three /var/lib or /usr/lib 3cxpbx locations otherwise. Later, Copy3cxFileDependencies uses that decimal to skip copying the three native Windows DLLs, including TcxLicenseNative.dll and tcxpscom_native.dll, when the platform is Linux and the version is 16 or higher. The values are correct. The problem is that they are literals buried in this method, and the property name PbxVersonNumber carries a typo.

I am moving the version string and the six paths into a central constants holder, ProjectConstants. It has ProductVersion plus IniFilePathWin/Win2/Win3 and IniFilePathLnx/Lnx2/Lnx3. I am not moving them into configuration, because the comment treats the version as deliberately fixed. I am renaming the property to PbxVersionNumber in MySettings and at both uses here. It stays a decimal so a value like 16.5 keeps its fraction.

The parsing still calls Substring(1), so ProductVersion must keep its one-letter prefix; a bare "16" would turn into 6. Each constant has to match its old literal exactly, including the capital "Bin" versus lowercase "bin" in the first and third Linux paths. Any other references to the old property name still need a look so the build does not break. A test should check that the parsed version is 16 and that each platform gets the same three paths, in the same order, as before. It should also check that the Linux, version 16 case still skips the native DLL copy.